Running the automatic catchment assignment with "remove existing connections" enabled does not reliably give back the connections it removes. A catchment that was connected to its only reachable pipe should, after a Thiessen reassignment, end up connected to that same pipe exactly once. Today the connection can go missing, so users lose assignments they rely on.

When RemoveExistingConnections is set, the batch assigner in He7BatchCatchmentAssigner first breaks the existing connections and then assigns the areas again. My reading is that the broken rows stay in the connections collection, marked as changed and unassigned, as the pipe-removal code does. The assignment then probably either treats such a leftover row as the area's current connection and skips it, or works with a different row type from the one the rest of the connection code creates and looks up. Importers and pipe removal still build and cast HeConnectionTableRow, and I suspect that is part of the mismatch. So I want them all to use HeConnectionVisualizationRow, which keeps creation, lookup and unassignment on one row type.

Patching only the assigner would leave the importers creating rows of the other type, so the mismatch would come back. The test sets up one combined catchment with one pipe across it, so Thiessen has exactly one candidate. It records the connection, runs the assigner with removal enabled and checks that the list holds that same single connection: not missing and not duplicated.